When a player lowers a manual resource transfer, the locally previewed requested amount can go below zero if the reduction exceeds what is currently requested. The preview should never show a negative request. It should stop at zero so the UI stays sensible until the tick confirms the change.

In the preview step for this input, I fetch the manual transfer job via Ship.Resources.GetManualTransferJob(ManualID). I then replace ResourcesRequested with a new MPValue<int> whose displayed value is the old displayed value minus Amount. The confirmed value is passed through untouched. Nothing bounds that subtraction, so an Amount larger than the displayed request produces a negative preview. A negative requested quantity makes no sense and probably confuses whatever reads Displayed.

The smallest fix is to clamp the displayed result at zero with Math.Max and keep the confirmed value as it is. Execute still owns the authoritative change on the tick. I'm not touching Execute here, but it probably deserves a look to check whether it clamps the confirmed value the same way, so the two don't disagree. A test should cover three cases: Amount greater than the displayed value previews zero, an exact match previews zero, and a smaller Amount previews the plain difference. In all three, Confirmed should stay unchanged.